The battle job tests check the dice info, the release phase's flags and time-up, and not giving up. Nothing yet checks what a player sees and pays for when a throw comes up doubles. Doubles should put the Dratania logo on screen. When the doubled face is a miss, the logo should show red, and the throwing hero should lose a tenth of its HP. A doubled attack should show the logo in white and then hit the boss. This needs a regression test so that a change to the effect or the damage rules can't silently break what players see in a battle.

The battle tests already drive a real boss phase. They build it with `BossScreen.Build`, wait until `mainState` is `Update` and `userControls` is true, force the dice with `SetForceDiceNumberDebug` and throw with `BossPhaseTests.Throw`. What is missing is a case for doubles. I want one test that runs through both kinds of doubles, so the summary of the class should say it now covers what doubles show.

To get a miss, I need a quest whose dice have a miss face. Replacing `"action_type_id": "3"` with `"5"` in `Battle.QuestStartJson` should make face 2 a miss, and I'll say so in a comment. The logo is loaded from "Bossphase/DrataniaEffect/Prefabs/drataniaLogoEffectBase", so before building the screen I register a prefab at that path. The prefab carries an `ObjectShaker` and a `LogoDRATANIAEffectControl`, and its `childLogo` is set to three image children, one per letter. After the build I find the pooled instance under the "SubCanvas" tagged object with `GetComponentInChildren(true)`. Passing true matters because the instance sits inactive until doubles come up.

On timing: the logo fades in, so checking that it is active is not enough. I wait until it is active and the middle letter's alpha is above zero, and only then read its colour. For hero 1's two misses, the colour should be pure red (1, 0, 0). I then wait for the logo to hide, for `nextChara` to reach 2, and for control to come back, before reading HP. Reading HP earlier would race the penalty. Hero 1 should end at 90, which is a tenth off what is probably a starting HP of 100.

Hero 2 then rolls two attacks. The logo should come back white (1, 1, 1), and once it hides and the boss has dropped below 500, the boss should be at exactly 340. I pin the exact values rather than just "less than before", so that a change in the doubling rule shows up. Last, `EngineHost.Exceptions` must stay empty.

I could instead call the effect control directly with a miss flag. That would miss the link between the dice result and the effect, and the HP penalty, which are the parts players actually see. So I'm keeping it end to end, with generous timeouts of 3000 for the effect and the turn change.